In the PS export settings, the "add RepRap export" command is registered under the UNC export command's identifier, so the two commands cannot be told apart. Each command should carry its own identifier, so that anything keyed on it reaches the right command.

In the constructor of SettingsPSExportViewModel, each command gets its identifier from RCCA(nameof(...)). AddRepRapExportCmd passes nameof(AddUNCExportCmd), and a comment admits that the two commands share that name. Its predicate and its action, dto(EPSExportType.RepRap, p), are correct, so only the identifier is wrong. It is probably a copy-paste slip, and anything that resolves or tracks commands by identifier likely mixes the two up. The same fix belongs in the other view models that reuse a sibling's UID: the implant offset in millimetres, the help-desk brand flag, the EULA string and the price header texts.

The fix is to use nameof(AddRepRapExportCmd) and drop the misleading comment. I keep nameof over a string literal so a later rename keeps the two in step. Nothing else needs to change here, but any binding, help entry or resource that was keyed on the shared name still needs a look. A test should check that all four command identifiers are distinct and that each one names its own property.